The sound test's volume assertion calls System.Linq.Enumerable.Select with its full static name, which is noisy and reads unlike the rest of the test. Make it read naturally as a query over the playing sound effects, without changing what the test checks.

In the sound test, after setting SoundFXVolume to 0.5 and playing thud at 0.8 and a random crash at 0.6, the assertion compares the expected pairs (thud, 0.4f) and (crash, 0.3f) against the clip and volume of each source from SoundFX(). The projection is written as System.Linq.Enumerable.Select(SoundFX(), ...), probably because the file has no using System.Linq. That works but buries the intent in a fully qualified static call.

I'll add using System.Linq at the top and call SoundFX().Select(source => (source.clip, source.volume)) as an extension method. Behaviour stays identical: same projection, same expected sequence, same Assert.Equal. The later checks, Frames(30) followed by a count of 2 and then Frames(31), stay as they are. The one thing to check is that the new using doesn't cause name clashes elsewhere in the file. The test keeps pinning the scaled volumes and clip order as before.